UI event handlers across the game report their outcome through many overlapping, inconsistently named results (StopHandlingConsumeEvent, Continue, Consumed, Passed, RelevantStop, Accept and others), and they use several different modifier enums. This makes it unclear which handlers stop propagation. We want one consistent vocabulary everywhere.

VPotential.Handle consumes pointing with StopHandlingConsumeEvent. It lets Ctrl plus left click start a drag only when UISpecialOps is enabled, and moves the target during the drag, also returning StopHandlingConsumeEvent. Every other event gets Continue. Other handlers express the same two ideas with Nothing, Passed, Relevant, Absorbed, Intercept and PassThrough, and they check modifiers through EventModifiers, UIModifiers, UIModifier or Modifiers. The outcome is the same in all but one case: either the handler consumed the event or it passed it on. Only the names differ.

I map each consuming result to Handled and each pass-through result to Ignored. The one case that rejects without handling, the button hover when disabled, becomes NotHandledPreventFurther. The modifier checks move to KeyModifiers.Control and KeyModifiers.Shift, and exact-match Are() semantics are kept, so Ctrl+Shift still differs from Shift alone. The enum definitions and any files not yet updated probably still need a look. A test should check that Ctrl+left click starts a drag only with special ops enabled, that pointing is Handled, and that unrelated events are Ignored.